The application test suite spends too much time on cases that do not add coverage. In the shell tests, one theory opens the demo and visits each of the six menu pages in turn, even though the individual pages are already tested more closely elsewhere. The language test also runs twice, once for Spanish and once for English, and both runs follow exactly the same path. The goal is a leaner shell test file with the same protection. It should still check that choosing a language changes the texts immediately and is remembered at the next start.

Today `LaDemoRemplitChaquePageDuMenu` takes six inline values: Mois, Mouvements, Documents, Comptes, Recherche and Previsionnel. For each one it builds a demo session with `EnDemo`, sets a search text, runs the matching `Aller…Command` and checks `vm.Page`. It then waits through `Attendre` until that page's collection is filled and asserts there is no `Erreur`. Each case starts a headless demo session and waits on asynchronous loading. What it proves is shallow: a collection with more than zero items, plus `AvecPointBas` for Mois. The page tests probably already load each view model and check its contents in detail. In the companion page tests I am adding `Assert.NotEmpty` before the `Assert.All` filter checks, so an empty list cannot make those checks pass without testing anything. The "pages are filled" guarantee therefore moves to where the detail lives, and I can drop this theory.

I considered keeping the theory with fewer rows, or folding it into one test that walks all six pages. Either way I would keep paying for a demo session to check a count that the page tests cover better. I would also keep a second place to update whenever a page's loading changes. Removing the theory is the cleaner choice. The dedicated page tests already do the real work of checking each page.

The language test is a theory over ("1", "es") and ("2", "en"). The code path is identical for both: `ChoisirLangueCommand`, a resource lookup, `CodeLangue`, then a round-trip through `Langues.Appliquer("fr")` and `PreferencesLangue.Lire()`. A second language adds nothing. I will make it a single fact on index "1" and Spanish, with the expected values written out: the "es" culture, "ES" for `CodeLangue`, and "es" for `Langues.Courante`. The test must still pin down four things. `TxtDeconnecter` switches at once. The session stays `EnDemo`. After forcing French, re-reading the stored preference brings Spanish back. The connection card title comes out in Spanish.

Once the theory is gone, I need to check whether `Attendre` and the `Func<bool>` usage are still referenced anywhere in this file. If not, the helper and any now-unused using directives should go so the build stays clean. The language test changes global state, so I also need to check that the class's `Dispose` still resets the language and the stored preference the same way as before. Fewer runs should not leave Spanish applied for later tests.